When the SOL transaction panel is floating and the user switches to it from another panel, it gets docked back into the bottom panel. The other transaction panels stay floating in this case. SOL should behave the same way and not be re-added.

At present the SOL branch only checks that currentOptionControl is not TransSOL. If that holds, it removes the current control from pnlMidBottom, hides the panel and moves on to add SOL. The existing comment says so plainly: unlike the sibling panels, this test does not exclude a floating TransSOL. So a floating SOL window is pulled back into the bottom panel whenever another panel is current. That is the inconsistency to fix.

The simplest fix that matches the siblings is to add a second condition using the same floating check, IsControlFloating(this._IC.TransSOL). I'm assuming this is the helper the sibling branches use, so I should confirm that. Then both the "already current" case and the "floating" case do nothing. The comment must be rewritten to match. A test should show three things. A floating SOL stays floating and is not added to pnlMidBottom. The current bottom control is not removed in that case. A docked SOL still replaces the current control as before.